The report viewer form's setup code has collected small bits of clutter: a margins variable that is built with zeros and then overwritten straight away, casts to double around the per-document amount, a one-use temporary row in the stuffing case, and a hand-kept loop variable in the routine that looks for an already-open MDI child. None of these change behaviour, but they make the code harder to read and review. Please tidy these spots so they read plainly, with every report still rendering and window reuse still working exactly as it does now.

In the report setup, `default_margins` is created as a `PageMargins` of zeros and then immediately replaced by `oRpt.PrintOptions.PageMargins` from the placeholder `ReportDocument`. The zero value is never used. I can declare the variable with the placeholder's margins directly. It is still read before the switch replaces `oRpt`, so the margins that are later reapplied on the viewer path stay the same. In the "STUFFHDR" case, `DataRow row = rows[0]` exists only so that `refNo` can be read once. Indexing `rows[0]` inline keeps the same behaviour, including the throw when the table is empty, which the nearby comment already describes.

`OpenForm` declares `fChild` outside the try, copies `pForm.MdiChildren` into an array, and then copies each loop item into `fChild`. That is three names for one thing. Looping over `pForm.MdiChildren` with `fChild` as the loop variable reads the same collection once, just as before, so matching on `Name` and calling `Activate` do not change. I need to check that nothing after the loop reads `fChild`. Once the variable is scoped to the loop, any later use would no longer compile.

The casts are the part that needs care. `(double)AmtPerDoc` goes into `SetParameterValue("pAmtPerDoc", ...)` in two cases and into the `SubAmaun` column, which is typed `System.Double`. Dropping the casts is only a no-op if `AmtPerDoc` is already a `double`, and I still need to confirm its declared type. If it turned out to be a decimal or an int, the Crystal parameter would receive a differently boxed value and might be rejected or converted. The DataRow assignment would most likely still convert into the double column, but I would not lean on that. If it is not a double, I keep the casts.

The same kind of cleanup is happening in the inquiry filtering code, in the empty-row defaults in the data-access class, and in the rest-share and minutes-to-hours arithmetic. This file needs nothing further from those. For testing, I would render "DocVoucher" and "DocVoucherPrinted" and check that `pAmtPerDoc` and the first row's `SubAmaun` hold the expected amount. I would also call "DocVoucherPrinted" twice on the same DataSet to confirm there is no duplicate-column error, and render the stuffing report and confirm `sRefNo` matches the first STUFFHDR row. Finally, I would open a report form twice under the same MDI parent and confirm the existing child is activated instead of a second one being opened.